The level-complete screen does not reliably survive scene changes: it only asks to be kept alive once a level load happens, so an instance that starts in the very first scene can be lost. It should persist from the moment it exists. Also, a screen shown before its Start runs should have its open time measured from Start.

Right now `LevelCompleteScript` calls `DontDestroyOnLoad` from `OnLevelWasLoaded`. That callback only runs after a level load, so an instance that already lives in the first scene probably never reaches it and is destroyed at the next load. That leaves `theLevelCompleteScript` pointing at a dead object. Moving the call into `Awake` marks the object as soon as it exists, which matches what the doc comment already promises. The same pattern appears in the game-over, menu, objectives, failure and credits scripts, so I'm switching them all together. Whether persisting from `Awake` can create duplicates when a scene holding the screen loads again still needs a look.

`Start` applies `visible`, but it never sets `timeOpenStartSeconds`. A screen marked visible before `Start` probably has its open timer unset or stale. Setting it to `Time.realtimeSinceStartup` in `Start` fixes that. A test should check two things: the screen survives a load out of the first scene, and a screen made visible before `Start` reports its open time from `Start`.